The metrics level names are inconsistent: shouty DEBUG, SERIOUS and NORMAL sit next to vague ones like Level30 and All, so callers can't tell how important an event is. The levels should use one clear, consistently cased naming (Debug, Normal, High, Vital), and every caller, including the performance monitor, should keep compiling and reporting at the same importance.

PerformanceMonitor reports two events through Metrics.track_event, both tagged MetricsLevel.DEBUG. One is "LoadTimes" with a "Type" entry and the load time. The other is "AvgFPS", the average frame rate cast to int. The level names are being changed to a single readable set. Once DEBUG is gone, this file stops compiling until both call sites use MetricsLevel.Debug. Nothing else here changes: the event names, the data dictionary, the FPS calculation and the reset of the static counters stay as they are. The only question is which new name carries the old meaning. For these two calls the answer is plainly Debug, so I rename rather than remap.

The rename reaches across the project. CentralMetricsHandler moves from SERIOUS to High and from NORMAL to Normal, and its default parameter changes too. OutOfConsumablesScreen goes from Level30 to Normal, and GameUIManager from All to Vital. Other callers probably still use the old names, so I need to find each one. I also need to check how the Metrics filtering compares levels, so that Level30 and All keep their intended thresholds under their new names. A build should pin down that no old names remain. A check should confirm that the performance events are still filtered at the debug level.